The level-slice editing code cannot be built as it stands, so slices cannot be dragged or measured. It asks for the interior outline a slice spans, but nothing supplies one. It also names a view type, a measurement type and a camera constraint that the project probably does not define. The goal is working slice editing. The drag preview should draw in 3D camera views. The active slice should show its height offset above the base elevation section. Each slice's measurement should sit on an outline that covers the level's contents at floor height. Without this, split-level sketches cannot be adjusted in 3D.

The slice primitive keeps its extra slices in _addedSlices. DisplayDrag returns early unless a temporary level exists and the view type is Plan3D. When is3D holds, a non-base slice is active and a base elevation section exists, the measurement list gets one entry of type DefaultZ and then one entry per added slice, typed by its index. The fix-up code places each measurement at the centre of an interior polygon. It runs from the slice elevation minus its joist height down to the base elevation, and it uses a CameraConstraint.Vertical constraint. Several of these names probably have no counterpart in the enums. The other files are moving the same kinds of references over to the SKT_-style members, which fits that. The interior polygon is asked for through GetInteriorSectorPolygon, which this class does not define, so the file does not compile.

For the view check I plan to use View.ViewType.Camera. That matches the intent of drawing only in 3D while keeping to a member that exists. The first measurement becomes MSR_HEIGHT_OFFSET. The per-slice measurements are cast from 1 up to the slice count, and the fix-up rejects num at or below 0 or above the count. So I still need to check that MSR_HEIGHT_OFFSET reaches the active-slice branch and does not collide with a slice index. The two extents constraints take CameraConstraint.None. A freely oriented offset measurement is acceptable, and inventing a vertical constraint that the camera code may not honour is not.

I need the outline and no version of it exists, so I will define it plainly rather than guess at a sector lookup. I take the plan box around the level's contents. I walk _level.AllChildren() and skip LevelSlice objects, because a slice measured against its own extent would be circular. I union each non-empty child bounding cube, then build four points at _level.FloorElev. They go lo-lo, hi-lo, hi-hi, lo-hi, which runs counter-clockwise from above so the plane's normal faces up. The view parameter stays unused. The alternative of deriving the outline from the slices themselves would feed back on what is being edited.

There are edge cases. A level holding nothing but slices, or only children with empty cubes, gives an empty box. For that case I fall back to a 1 by 1 box from the origin so the polygon still has a plane and a centre point. Children are queried with GetBoundingCube(null). I should confirm that a null view is accepted everywhere it is overridden. Z from the child boxes is dropped on purpose, since only the plan extent matters. Whether MSR_HEIGHT_OFFSET, Camera and None exist with the meanings I assume still needs a look in the enum files.

Tests should cover several things. An empty level should give the unit box at floor elevation. A level with walls and a slice should give a box that ignores the slice. The vertex order should produce an upward normal. DisplayDrag should draw nothing outside camera views. With a non-base active slice and a base section, the list should hold one offset measurement plus one per added slice, each running from slice elevation minus joist height to the base elevation.